The recompiled C# routines are full of casts that do nothing: register fields are cast to uint when assigned to another register, stored with WriteU32, or narrowed to int for a signed compare or multiply. Examples are (c.A0) = (uint)(c.V1), (c.T2) = (uint)(c.LO) and ((int)((uint)(c.S1))) < 3. They make slt-style compares and HI/LO moves hard to read, and they hide the casts that do matter. I want these redundant casts gone from the affected files, and every routine must compute exactly what it computes today.

Across these routines a plain register-to-register move is written as (c.A0) = (uint)(c.V1). Reads of HI and LO after a multiply look the same, for example (c.T3) = (uint)(c.HI). Signed compares wrap the register twice, as in (int)((uint)(c.S1)) < (int)((uint)(0x3)). The car-pairing routine has several of these, on the loop counter S1 checked against 3, the A1 check against 2 and the V0 against A1 selection of the smaller entry. The sibling routines repeat the pattern on S0, A0, A1, c.V0 fed into the 0x55555556 multiply-high, and values passed to m.WriteU32.

The lines themselves suggest the inner (uint) on a register adds nothing. The product code assigns c.LO = (uint)(signedProduct0), and c.LO is then read straight into registers, so the registers are probably uint already. Casting a uint to uint is the identity. Going through uint before int is then the same unchecked reinterpretation as a direct (int), and a checked context would overflow on the same values either way. The casts are noise, and they make the few meaningful ones harder to spot. The meaningful ones are the (int) that turns a compare signed, the (uint) that narrows a long product into LO and HI, and the (uint) wrapped around a shift or add.

My plan is to drop only the cast applied directly to a lone register read. Outer casts on arithmetic stay as they are, such as (uint)((c.A1) + (c.S0)) and (uint)(((int)((c.T2)) >> 0x1f)). The signed (int) in slt-style compares keeps its role. Literal operands like (int)((uint)(0x2)) also stay in this pass, since they are constants, not register reads, and changing them is a separate matter. I don't want a broad regex that might also catch (uint) around an expression, so I'll keep the edit to this narrow pattern and check the surrounding expression each time. A form like (c.V0) = (uint)((c.T7)) with doubled parentheses sits outside that pattern, and I leave it alone. The other files use different generator styles: bare c.S2 = (uint)c.A0, or ((uint)c.S1) inside extra parentheses. Each needs the same narrow treatment in its own style.

The edge case to watch is sign. Wherever (int) stays, a register holding 0xFFFFFFFF must still compare as -1, so S1 below 3 stays true and the V0 < A1 choice between the two entries does not change. The same applies to the rounding adjustments in the other routine. There, (int)c.A0 < 0 gates the +7 before >> 3, and (int)c.S0 >= 0 chooses between the constant-only branch and the one that also negates. In the multiplies, the (long)(int) widening must remain on each operand, because only the redundant inner (uint) goes. If any register field turns out not to be uint, removing the cast on an assignment would stop compiling rather than change meaning. The build will therefore catch a wrong assumption, but I still need to look at the register type to be sure.

Other recompiled files with the same habit probably need the same cleanup. I'll go through them file by file and keep each one to this mechanical change, leaving comments and control flow as they are.

Tests should pin down behaviour at the sign boundary. The car-pairing routine should produce the same code index and the same S6 and S7 assignment when an entry is negative, and the same outcome when the first and second entries tie. The multiply sequence should give the same 64-bit accumulated result with negative T4, A2 and T0 inputs. Loops counted by S1 should still run the same number of times. In the sibling routine, the divide-by-3 and the /8 and /64 rounding should give the same results for negative inputs.